When ISROUNDING is set to 3, the checkout total rounds halves to even, so 2.5 shows as 2. Cashiers expect the usual rounding, where halves go up. Totals ending in exactly .5 should round away from zero, so that receipts match what customers and staff expect.

Right now the ISROUNDING "3" branch in this file calls Math.Round(priceAll) with no mode. .NET then uses banker's rounding, so a discounted total of 2.5 comes out as 2 and 3.5 comes out as 4. The comment above the branch even documents this. Modes 1 and 2 (Ceiling and Floor) and the default pass-through are fine. Only the midpoint case surprises people. The simplest fix is to pass MidpointRounding.AwayFromZero explicitly. A custom rule such as adding 0.5 and flooring would be wrong for negative totals and add risk for no gain. I also update the comment to match, and the "0.0" formatting stays as it is.

The same rounding appears in other screens, which use decimal.Round(..., 0) with no mode. They need the same mode so that every screen agrees. A test should check that 2.5 gives "3.0", 3.5 gives "4.0" and 2.4 gives "2.0", and probably that a negative half such as -2.5 gives "-3.0".